The sampling screen always shows a cart's weight in pounds, even where another unit should be used, so operators can read weights in the wrong unit. The weight and its unit label should follow the configured unit of measure. The cart image must keep loading, because the scan-instruction lookup for a cart type now returns more than one value.

Right now the weight text view gets its postfix from UnitOfMeasureUtils.GetUomStringResourceKey(UnitOfMeasure.Pound). Its key comes from GetDisplayableWeight(cart.weight, UnitOfMeasure.Pound). Because Pound is passed in here, the display can never follow any other setting. I will use the overloads that take no unit, so the helper picks the unit itself, probably from the current configuration. Both calls have to change together. If only one did, the number and its label could disagree. I still need to check that those overloads exist and where they read the unit from.

Separately, getScanInstructionResourceCartType(cart.type) now seems to return a collection rather than a single name. Formatting it straight into "ic_{0}" would build a useless drawable name, GetIdentifier would return 0, and no image would show. I will take element [0]. If the collection could ever be empty, that index would throw, so that needs a look. A test should pin down that the weight and label match the configured unit, and that the image resource resolves for each cart type.